The company lookup query has three problems. When no filter text is supplied, it builds SQL ending in a bare "where" before "ORDER BY", so the query fails. Its branch test is always true, so a "Like" search never uses the simpler direct query against the company view. Finally, neither the lookup nor the POA-to-margin-pledge update releases the database connection held by clsLDC, on success or on error. I want valid SQL with or without a filter, the "Like" path honoured, and the connection always released when either method finishes.

The lookup method picks between two query shapes based on lcSearchstring. The test today is "not null-or-empty OR not equal to Like". A non-empty string satisfies the first half, and an empty one satisfies the second, so the condition is true for every input. The else branch, the direct select from COMPANY_MASTER_VIEW, can never run, even though it clearly exists for the "Like" case. The fix is to make the first operand "null or empty". The condition then holds for empty input and anything other than "Like", and is false only when lcSearchstring is exactly "Like". A null search string lands in the first branch, which matches the grouped-query default.

The second problem is how the filter is attached. Both branches put " where " straight onto the FROM or the closing parenthesis of the subquery. The first branch then adds lcSubString only if it is not blank. The else branch adds it with no check at all. So an empty filter produces "... ) where ORDER BY CMP_NAME", and Oracle rejects that. I could try adding a dummy always-true predicate, but it is cleaner to put the "where" keyword on the same guarded line as the substring. Both branches should use the same IsNullOrWhiteSpace check so whitespace-only input counts as no filter. The first branch still strips the "Rec." prefix, and the else branch still uses the substring as is. I am not changing how the substring is built by callers.

Third, connections. Elsewhere in this class the pattern seems to be that the clsLDC context is handed to DBConnection.Kill when work is done. The lookup runs its query through a new dalLDClassLibrary and returns the table without releasing anything. I want LD_DataTable wrapped in try/finally, calling DBConnection.Kill(clsLDC) in the finally block. That way the release happens whether the query succeeds or throws. I should still check that clsLDC is the context that actually holds the connection here, since the query goes through a separate library instance. The intent is to release whatever this call opened.

The margin pledge method needs the same treatment, and more urgently. DALException.SendException probably throws when ErrorHelper reports an error in gcErrormessage. UpdatePoatoMarginPledge and the OptionHistory call can also fail. Any of these would skip a cleanup placed after the normal return. So the whole body goes inside try, including the option-history logging, the instruction update, the error check and the return, and the Kill goes in finally. The return value from UpdatePoatoMarginPledge and the error message from clsLDC are still read before the finally runs, so the caller sees the same result.

Edge cases to keep in mind: lcSearchstring equal to "Like" with an empty lcSubString now gives a plain select with only an ORDER BY, which is valid. Any other value with an empty filter gives the grouped subquery with no where clause. Case matters, because the comparison is ordinal, so "like" in lowercase still takes the first branch. Callers that used to pass "Like" and got the grouped, NSECODE-filtered shape will now get the direct view query, so the result columns should be checked to make sure they still match what those callers expect.

Tests should cover four things. First, the SQL generated for an empty, whitespace-only and real lcSubString in both branches, with no dangling "where". Second, "Like" reaching the direct view query while other values and null do not. Third, DBConnection.Kill being called once per call on the normal path. Fourth, Kill still being called when LD_DataTable throws, or when the margin pledge error path raises through SendException.